The headless scene our tests run against has the HUD and the lamps but none of the training-manager editor, so nothing can test opening an exercise: picking a file, the wizard moving to its parameters page, the goals table filling, the preview image, or the message box that reports a missing scenario or offers to convert another product's exercise. The scene should hold the editor's objects, wired the way the real scene wires them. Tests should also be able to type into a named input field. A mistyped field name while building the scene should fail loudly instead of leaving a reference null.

The scene builder today makes the HUD objects and ends with the RPM lamp backgrounds. Its `Set` helper walks from the target's type up through its base types, writes the first field with the given name, and returns. If no type has that field, it just falls out of the loop and nothing happens. That was tolerable while a handful of references were set by hand. The editor brings about twenty of them, and a misspelled name would leave a reference null. The failure would then show up much later, as a NullReferenceException inside some dialog code, with nothing pointing back at the typo.

So I'm splitting the lookup from the write. A `Field(target, name)` method does the same hierarchy walk but returns the `FieldInfo`, and throws `MissingFieldException` with the type name and field name when nothing matches. `Set` becomes a one-line private wrapper over it. I make `Field` public because the host needs the same lookup for a new `type` command, which reads an input component out of a named field and then sets its text or toggle. I considered having the host do its own `GetField` call, but that would repeat the base-type walk and miss private fields declared on base classes. `Set` going private means any outside caller would break, so I still need to check that nothing beyond this file calls `Scene.Set`. Probably nothing does.

The editor itself goes in its own builder, called at the end of the existing build. An Editor node carries the config menu, the dialog manager and the goals controller. The wizard gets three pages, for exercise, parameters and goals, and starts inactive, so `Activate` is what shows it. The parameters page holds the preview image, initially hidden, and its placeholder. The goals page holds the goals table, and its OnSelect goes to the goals controller.

The goals dialog and the locutions dialog also start inactive. The five input fields go in by name through `Set`, and the name decides where each lands: the ones starting with "Goal" under the goals dialog, the rest under locutions. The goals list's OnSelect is wired to the handler for picking a goal from the dialog. In a real scene those listeners would be set in the inspector, so the builder has to add them itself.

The runtime dialog sits at the root, not under Editor, so hiding the editor never hides the message box. It gets Title, Message and Message2, set through `Set`, plus an Icon, an error sprite, an AcceptButton node and a CancelButton it can switch off for popups, and it starts inactive. The AcceptButton is not referenced by the dialog. It is there so the scene has both buttons. A small `Add<T>` helper creates a node and adds a component to it, which keeps all of this short.

The wizard, the dialogs and the runtime dialog start inactive, so test lookups have to include inactive objects. The tests should check that an empty file answer opens nothing. They should check that a base-product exercise opens the wizard on the parameters page, with the exercise page hidden, and fills the goals table. A missing scenario should show the error popup with its icon and without the cancel button, and leave no exercise loaded. Cancelling the convert question should load nothing, while accepting it should switch the product and raise the save warning. Building the scene itself acts as a test of the field names, since any typo now throws.